The test helpers repeat the same routine in three places: once in the helpers module for the Play window, once there for the Create window, and once in the print tests for the Print window. Each copy deletes the trial file, starts the program, waits for the right window, runs the test body, closes the window, and clicks the matching start-window button. Any fix to this routine has to be made three times. One shared way to open a window from the start screen is wanted, so all three stay the same and a fourth can be added easily.

Today Play and Create in the helpers module each call DeleteTrialFile and then RunProgram. Inside RunProgram they register an OnForm handler for their window type, frmMain or frmUser. That handler runs the act and closes the window in a Finally block, and afterwards they click s.cmdPlay or s.cmdCreate. PrintWindow in PrintTests does the same for frmPrint and s.cmdPrint. The only things that differ are the window type and the button on frmStart. So I will make one generic routine. It is typed on T As Form, takes a Func(Of frmStart, Button) to pick the button, and takes an Action(Of T). The generic OnForm(Of T) overload already exists, so the handler can stay typed without any casts.

I pass the button as a selector function, not as a Button value, because the start window only exists inside the RunProgram callback. The button has to be looked up from s at that point. The order stays as it is: register the handler first, then click. This matters if the window opens synchronously during PerformClick. The handler still closes the window in Finally, so a failing act does not leave the window open for the watchdog to deal with. Play and Create become one-line wrappers, which keeps their callers working. PrintWindow in PrintTests should call the shared routine as well. I will also move the watchdog summary comment so it sits above the Watchdog timer it describes, not above Failure.

The tests that already use Play, Create and PrintWindow act as the check. Each should still open its window, run its body, and close it afterwards. A failing assertion inside act should still close the window and report the failure, not hang.